Page and report view-model classes such as PageViewViewModel cannot be created through ordinary public constructors. Their fields and outline bindings have no normal initialization path. They also read identifier names through several different helpers. Each should have a straightforward constructor that sets it up fully, and all of them should get names in one consistent way.

PageViewViewModel today has no explicit constructor. Its fields (context, globalDeclRef, identifier, enabled, obsoleteState, properties, controlChanges) are internal and are probably assigned from outside. The Name getter guards with IntrinsicFunctions.FailInit and then calls Vallavan.Syntax.Extensions.Name(identifier). Sibling classes use DisplayName or IdentifierText for the same thing. I want a public constructor taking context, globalDeclRef, identifier, enabled and obsoleteState. It stores them, creates empty property and control-change lists, and calls Rendering.BindDeclaration with OutlineNodeTypes.PageView. This matches how the page-control and report view models are getting their own constructors.

For the name, I am switching to SyntaxExtensions.GetName so every view model reads names through one helper. I am keeping the FailInit guard as it is. The lists need to start empty, not null, because children are built from them. A test should construct one of these, check that Name returns the identifier's name, check that both lists start empty, and check that the outline node type is PageView. Call sites that build these objects probably need to move to the constructor, and that still needs a look.